The quick appointment screen can crash or show the wrong providers. A missing inner case type list, or a missing provider list from the server, makes the setters throw while they build name lists. If the user changes location while providers are loading, the older location's providers can overwrite the newer choice. Loading should tolerate missing data and only ever show providers for the location currently selected.

In the case type load, the guard checks only that caseTypeList is non-null. It then assigns caseTypeList.CaseTypes, which can still be null, and the existing comment says a null inner list makes the CaseTypes setter throw. So I tighten the check to caseTypeList?.CaseTypes. A null inner list then leaves CaseTypes as it was instead of assigning null.

The provider load passes PracticeLocationId to GetPracticeLocationAssociatedProvider. It assigns providersList?.ProviderList straight to Providers. The comment there says a null list throws in the setter, and nothing catches that exception. It also never checks whether the location changed during the await. I capture the id in a local before the call and compare it to PracticeLocationId afterwards. On a mismatch I return, so a stale response is dropped and the newer call's result stands. For missing data I assign an empty List<Provider> rather than skipping the assignment. Skipping would leave the previous location's providers on screen, while an empty list correctly clears them. Clearing _providerName stays as it is. Tests should cover a null provider response giving an empty, non-throwing Providers; a location change mid-call leaving Providers untouched; and a null CaseTypes not throwing.